Several names in the food manager and the hands manager are too short or cryptic to read: `rmFoodPrf`, `k`, `used1`, `used2`, the `dep` parameter of `FinishedLevel`, `rmHandsPrf` and `rm`. A reader has to trace each one through the code to learn that it is a random prefab index, the bonus-count cursor, a once-only music flag, or a won/lost result. These names should say what they hold, so the level-end bonus, the music changes and hand spawning can be read and maintained without guesswork. Gameplay, scoring, timing and anything set in the Inspector must stay exactly as they are.

The food manager fills each slot in `foodPosAppear` with a random prefab. It stores the random index in `rmFoodPrf`, which is only an intermediate value used in that loop. When the level ends with `deactivateFoods` set, the `Update` bonus pass walks the food slots with the field `k`. It skips used ones, hides each untouched one behind a smoke particle, adds 20 points every 0.3 s, and once `k>=10` it invokes the next-level popup and disables itself. `used1` and `used2` make sure `PlayNext(1)` runs only once when `actualLives` drops below 8, and `PlayNext(2)` only once when it drops below 5. `FinishedLevel(bool dep)` takes true when the cutlery ends the level and false on a loss.

None of this behaviour is wrong. What is wrong is that the names hide it. `k` looks like a throwaway loop counter, but it is a field that keeps its value across frames and drives the bonus sequence. `used1` and `used2` only make sense next to the thresholds 8 and 5. `dep` says nothing about winning. The hands manager has the same style: `rmHandsPrf` in the spawn timer and `rm` in `GiveSlotAvailable`.

The fix is a pure rename. `rmFoodPrf` becomes `randomFoodPrf`, `k` becomes `iBonusFood`, and the flags become `belowEightPlayed` and `belowFivePlayed`, which name the threshold they guard. `dep` becomes `won`, and the doc comment is updated to match. In the hands manager, `rmHandsPrf` becomes `randomHandsPrf` and `rm` becomes `randomIndex`. I am deliberately renaming only private fields (no access modifier), locals and a parameter. The public fields (`foodPrefabs`, `foodPosAppear`, `particle`, `gamePerfect` and so on) are serialized and wired in the Inspector, so renaming them would silently drop scene references. The string-based calls, the `Invoke("InsantiatePopUpNextLevel", ...)` call and the `SendMessage("ActualHandSlot", ...)` call, also stay as they are. Renaming those targets would break them at runtime rather than at compile time, which is outside a readability pass.

I could also restructure things, for example replace the two booleans with a threshold table, or turn the bonus cursor into a coroutine. The code suggests both. But each would change control flow and timing, and the aim here is that a reviewer can confirm that nothing but names moved. Any restructuring is better done on its own, where its behaviour change can be reviewed separately.

Edge cases for a rename are mostly about catching every use. `k` appears many times in the bonus block, in the skip check, the bound check, the renderer and position accesses, the increment and the `>=10` test. Missing one would either fail to compile or, if a local of the same name were in scope, quietly read the wrong variable. I'll make sure no local `k` or `rm` shadows anything elsewhere in these classes. Renaming `FinishedLevel`'s parameter doesn't affect positional callers. Any caller that uses a named argument `dep:` would need updating, so I still need to search the project for those.

For verification, both scripts must compile with no other edits. After that I'll play through once. A win with some foods left should give 20 points per untouched food, then the popup. A win with all ten untouched should add the 300 bonus and show the perfect banner. Losing foods should trigger each music change exactly once, at the below-8 and below-5 thresholds. A loss should disable hands and cutlery just as before. Hands should still spawn into free slots without two hands sharing a slot.